Model objects that carry unknown JSON members are never equal to each other. If I deserialize the same vSphere response twice and it contains any member the model doesn't declare, Equals returns false and the hash codes usually differ. The extra members should be compared by their JSON content, so that such instances can be compared, deduplicated and used as keys in dictionaries and sets.

In this model, Equals compares the declared members by value. TrustedcAs, Details and Groups use SequenceEqual. Address, Service and Health use their own Equals. The last clause, though, is `AdditionalProperties == input.AdditionalProperties`, which is a pure reference check, and the comment above it even says so. GetHashCode does the same thing with AdditionalProperties.GetHashCode(), so it hashes by identity as well. Any two separately deserialized instances with extension data therefore compare unequal. The other models guard with `AdditionalProperties.Equals`, which is probably also reference equality on the container, so they need the same fix.

I'll compare the backing `_jsonExtensionData` with JToken.DeepEquals, which handles both-null and one-null itself. In the hash I'll use JToken.EqualityComparer.GetHashCode, which matches DeepEquals, so Equals and GetHashCode stay consistent. Calling Equals on AdditionalProperties doesn't help, because that is exactly what fails today. The hash is still guarded by `AdditionalProperties != null`, so how that property relates to the backing field still needs a look. The outdated sentence in the comment has to go. A test should deserialize the same JSON with an unknown member twice and assert that Equals is true and the hash codes match. It should also assert that a different extra value makes them unequal, and that instances with no extras behave as before.